The first design of the kota chakra is only an empty layout today. It cannot be given a chart, so its 28 mansion cells never show which mansion sits where or which planets fall in each. The second design already does this. I want the first design to take a chart's planet positions and fill its cells the same way: cell k holds the mansion k − 1 steps after the Moon's mansion, with Abhijit counted, wrapping after 28, plus the planets in it. The chakra should also stay square at any width, with its four diagonals drawn correctly.

Right now kotaChakra1 only has the parameterless constructor that calls InitializeComponent. Nothing ever writes into its cells. Its XAML probably holds the stkNak1 to stkNak28 stack layouts and the diagonal lines l1 to l4, and I need to confirm those names before relying on them. I also need to check whether the line coordinates are fixed in the markup. If they are, they can only match the grid at one size. On a phone the view gets whatever width the page gives it, so a square chakra with fixed diagonals will come out stretched or misaligned.

For filling the cells, I want the same rule kotaChakra2 uses, so both designs read identically. I'll add a constructor that takes the pp array and chains to the parameterless one. Planet i − 1 stands at pp[i] for i from 1 to 13. I map each planet to its mansion with clsAstroCalc.GetNakNumSBC(…, true), which gives the 28-mansion numbering. The starting mansion comes from pp[1].

Then I walk cells 1 to 28, subtracting 28 whenever the counter passes 28. For each cell I clear the stack and add a caption: the mansion number plus at most the first four letters of its name. Names shorter than four letters must not go through Substring. Under the caption goes a wrapping FlexLayout with one coloured label per planet in that mansion, using clsGen.getPlanetColor. Copying the kotaChakra2 logic keeps the two visibly consistent. Pulling it into a shared helper would be cleaner, but it would mean touching the second design as well.

For the geometry, I'll handle LayoutChanged instead of hard-coding coordinates. When Width is positive, I set HeightRequest to Width. I only do that when the two differ by more than 1, so the handler doesn't keep re-triggering layout. This also covers the default HeightRequest of −1. I then compute the cell size c as (w − 10) / 9, because mainGrid is inset 5 inside outerGrid. The outer square's corners are at 5 + c and 5 + 8c, and the inner square's corners are at 5 + 3c and 5 + 6c. Each diagonal runs from an outer corner to the matching inner corner. The handler has to be wired to the ContentView in XAML. Those insets have to match what the markup actually uses, so I should check them there.

A test should build the view from a known pp and check three things. Cell 1 should show the mansion of pp[1]. The numbering should wrap from 28 back to 1. Each planet should appear only in the cell of its own mansion. For the layout, a test at a given width should confirm that the height follows the width and that l1 to l4 get the computed endpoints. A zero width should leave everything untouched.